Logging calls throughout the app use two methods on the EasyBluetooth Logger whose names are single letters that differ only by case: one writes informational entries, the other writes warnings. Someone reading or adding a log line cannot tell the severity without checking the logger, and mixing the two up by one keystroke is easy, so warnings can end up filed as info or the reverse. Give these logging entry points names that state their level, and update every caller, including the window sizing code, so the severity of each log line can be read where it is written.

In this controls file every log call goes through global::EasyBluetooth.Services.Logger with either A or a. Going by where they sit, A is the informational path: it records the computed default width, the DPI-derived sizes, the resize results, and the success branch when af != 0. a is the warning path: it sits in every catch block that logs ex.Message and in the else branch when af is 0. The arguments after the message are a method-name string from StringTable, a file string from StringTable.mD(), and a literal line number such as 238, 244, 274 or 467.

The problem is the names, not the behaviour. A and a tell a reader nothing about severity, and they differ only by letter case, so a slip when writing a new catch block quietly downgrades a warning to info with no compiler complaint. The other files that change with this one, such as the store licence check, the session refresh flow and NotificationService, have the same pattern, so this is a project-wide readability issue and not local to window sizing.

I'll rename the two methods on the logger to Info and Warn and move every call site over. I considered keeping A and a as forwarding aliases next to the new names, but that leaves two spellings for the same operation and the case-only pair stays available to misuse. I also considered one method with a level parameter, but that changes every signature and the argument order callers rely on. A straight rename keeps arguments, order and output identical, so each call site changes only in the method name.

The logger has overloads that need care. NotificationService calls the informational method with an Exception as the second argument, and some calls pass only three arguments with no line number, so the logger probably has optional parameters and more than one overload per level. Every overload of A has to become Info and every overload of a has to become Warn, or some call sites will fail to resolve. I still need to look at whether anything else, such as reflection, string-based dispatch or a lower-case-insensitive consumer, refers to these methods by name. The StringTable message arguments and the literal line numbers stay exactly as they are; I'm not touching their content.

The rename reaches well beyond this file. The definition of Logger itself, the store licence service, the session refresh code, NotificationService and further files all call these methods, and since the old names go away, any call I miss becomes a build error. That is useful because the compiler then finds every site for me. The real risk is mapping a call to the wrong new name, so for each site I'll keep A as Info and a as Warn and not reclassify severities in the same change, even where one looks arguable.

For tests, the main guarantee is that severity does not change. A test should call Info and Warn on the logger with a captured sink and assert that entries come out at the same levels A and a produced, with the message, method, file and line arguments passed through unchanged, including the overload that takes an Exception and the form without a line number. A successful build across the solution confirms no caller still uses the old names.